The code that links a connection's navigation nodes to the two modules it joins is hard to read. The variable names do not match what they hold. Module 1 has a "PrimaryNavigationNode1" and a plain "SecondaryNavigationNode". Module 2 has "PrimaryNavigationNode1" and "PrimaryNavigationNode2", even though the second one plays the same secondary role as module 1's. This makes the two symmetric halves look different and invites mistakes when someone edits the pathing logic. The names should state each node's role clearly and consistently for both modules. Navigation behaviour must stay exactly the same.

In this block I compute two start points near module1 and two end points near module2. For each point I look up the closest navigation node with findClosestNavigationNode. The node found from startPoint1 or endPoint1 is the primary node. The node found from startPoint2 or endPoint2 is the secondary node. The code only proceeds if both primary nodes are non-null. It then adds the connection's own nodes and links each module's primary node to two of them: indices 0 and 4 for module1, and 1 and 5 for module2. If a module's secondary node is non-null and differs from its primary node, that secondary node is linked to the same two indices too. The logic is symmetric between the modules, but the names are not. Module1 uses "Primary...1" and "Secondary...". Module2 uses "Primary...1" and "Primary...2". The trailing "1" on a primary node that has no counterpart "2" adds nothing. "Primary...2" on module2 suggests a second primary, which is misleading.

The fix is purely a rename. Each module's locals become module1PrimaryNavigationNode, module1SecondaryNavigationNode, module2PrimaryNavigationNode and module2SecondaryNavigationNode. I'm choosing this over restructuring, for example pulling the "link primary and optional secondary to two connection nodes" pattern into a helper. A helper would be a larger edit with more chances to change behaviour. The goal here is clarity of naming only. If the duplication still bothers me later, extracting it can be a separate step.

The edge cases are about keeping every reference consistent. The null guard, the inequality check between primary and secondary, and all four link calls on the module2 side must switch to the new names together. Module1's secondary name already fits, so only its primary needs renaming. The link targets and their order must not change. Neither may the one-way links between the connection's internal nodes, which sit between the two module-linking sections. These are all locals, so nothing outside this method should reference them. Still, the compiler will catch any stray use of the old names.

For testing, behaviour should be identical. A check would build a connection between two modules and assert the resulting adjacency. Each module's closest node to the first point links to connection nodes 0 and 4 (module1) or 1 and 5 (module2). The secondary node adds the same links only when it is distinct and non-null. When the primary and secondary resolve to the same node, no duplicate link appears.